The home-screen tests check that meals stay capped and that the meal time is saved. They do not check that a fed penguin leaves anything behind. They also do not check that the cleaning footer button becomes usable again once new droppings appear. Add both assertions so a regression in either behaviour is caught.

In the first test, after "wait 30" we assert that at most 5 MealPool objects are active. We also read the saved PenguinData and check that MealGetTimeStr is recent. Nothing checks that feeding produced an item. A products/droppings regression would pass silently. Which item appears probably varies, so I'll assert that the combined active set of ProductPool, ProductSmallPool and UnchiPool is non-empty rather than picking one pool.

In the cleaning test, pressing footerButtons[1] empties UnchiPool and disables the button. That is only half the contract; the button should re-enable when droppings exist again. Waiting for a penguin to produce one naturally would be slow and nondeterministic. Instead I'll spawn one directly via UnchiManager.Instance.CreateUnchi with Normal type at Pen.transform, offset Vector3.forward, then assert the button is interactable right away. That assertion probably assumes interactability updates synchronously on creation, which is worth confirming. The later tap on Product(Clone) should still behave as before.